Several scripts use placeholder variable names such as temp, tempFly, dummyArr or a bare i where the variable means something specific. In Scene7's coroutine, the variable called temp is really the wait duration for each step. These names make the cutscene and gameplay code harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In Scene7Action a single float named temp is assigned 4, then 1, then 2. The first value is used as the tween duration and every value as the WaitForSeconds length: first for the walk with DOMoveX, then for the idle pause, then for the gun animation. The name hides that every value is a time in seconds. I am renaming it to delay so each step reads as "wait this long". I am keeping one reused local rather than giving each step its own named constant. Reusing one variable already matches how the coroutine is laid out, and it keeps the change a pure rename. The tween durations, trigger names, the hp-28 sound wait and the scene switch stay as they are.

This is part of a wider naming cleanup in other scripts. There, tempFly becomes fly, tempPrefab becomes snail, dummyArr becomes newParents, and HandHelper's i becomes passesLeft. The doc comments that mention the old names need updating too. Nothing about runtime behaviour changes, so the only check is that the project compiles and the cutscene plays with the same timing.